Nothing checks what happens when a player crashes in a level with no energy left. A crash should freeze play and offer a "Refill!" prompt, and each answer should lead somewhere sensible. Paying for the refill should restart the level. Cancelling should leave the game paused, even if energy later recharges. Lacking enough flowers should suggest the shop, and declining that should return to the main menu with energy still at zero. A regression test should pin all three outcomes so this economy path cannot quietly break.

I want one theory for the out-of-energy crash, with three cases: "refill", "cancel" and "shop". The setup saves zero energy, then uses InMenu to get to the menu. It gives the purse 50 soft currency for the refill case and 49 for the others, loads level 1, and starts it through ui_managerMenu.StartLevel. The scripted input steers left long enough to crash. The test then asserts the Crashed state, a timeScale of 0.01f and a ConfirmText of "Refill!". Those checks prove the prompt really is the refill offer and not the ordinary retry dialog.

For the refill case I expect energy 4 and a purse of 0. My guess is that the refill tops energy up and the retry then spends one, but I still need to check that against the Energy code. I also expect timeScale back at 1, the PreGame state, and no ConfirmPanel left in run.Show(). The cancel case is the subtle one. The game has to stay in Pause, and it must stay there after Energy.RechargeAll brings energy to 5. A recharge callback that resumes play on its own would be a real bug, so I assert the state both before and after the recharge.

In the shop case, confirming with only 49 flowers should replace the message with "Not enough flowers! Get more in the shop?". Cancelling that should restore timeScale to 1, activate _MainMenuObject, and leave energy at 0. The frame counts are tuned to the crash timing of level 1, so the test is probably brittle if the level layout changes. The early asserts on the crash state will at least make such a failure easy to read.